The per-roof counter in the overhang action is named `didRoof`. That name reads like a yes/no flag for whether a roof was touched. In fact it counts how many edges of that footprint roof got, or in a preview would get, the new overhang. The name should say it is a per-roof edge count, so the logging and summary code is easier to read and harder to misuse. Behaviour must not change.

For each `FootPrintRoof`, the action loops over its profile curves. For every edge it sets the overhang to the target, or only counts the edge when `preview` is true. Each such edge bumps both the global `changed` and a local `didRoof`. After the loop, `didRoof > 0` decides two things: whether a log line is written (only when not previewing) and whether the summary line gets the " → target" suffix. `HubRunContext.N(didRoof, "edge")` also prints the value as an edge count. So the variable is a count of edges, but `didRoof` suggests a boolean about the roof, and that invites someone to set it to 1 or treat it as a flag later. I'll rename it to `changedEdges`, which matches how `changed` is used and states what it holds. I'm keeping it an int rather than splitting it into a bool plus a count, because the log message needs the number.

This is a pure rename. The increment stays next to `changed++`, and the preview/run split and every message text stay as they are. It fits a wider naming cleanup that probably touches other action files. A test that checks the overhang log and summary strings on a multi-edge roof, in both preview and run mode, should come out identical before and after.